The nearby-visit limit counts grant records, not players. When one player has received several grants near a spot within the window, those grants alone can use up the area's allowance and refuse someone new. The limit should count distinct other players nearby, so one player's repeated grants do not block others.

Right now, the code first prunes Grants older than WindowSeconds. It then loops over the remaining grants and increments `near` for every one that belongs to another uid and lies within Radius of the requested position. So a single other player with two grants in range counts twice. With the default MaxPerGroup of 2, that one player makes a second asker look like the third distinct visitor and gets them refused. The comment says "a third nearby asker", so the intent is clearly people, not records.

I will collect the matching uids into a HashSet<long> and take its Count as `near`, leaving the later comparison against Mathf.Max of MaxPerGroup as it is. The sender's own grants are still excluded. A test should record two grants for one uid near a position, then ask as a second new uid and expect acceptance. Grants from two distinct nearby uids should still refuse a third asker.